The API model types are being renamed from EndGamesAPIModels to QuavaVoAPIModels across the project. The network lobby client still refers to the old name everywhere, so it no longer builds. It uses those types for options, user records, game info, purchase results, tier-combine responses and account-load flags. The lobby client needs to use the new name throughout. It must still register, remove and broadcast the same messages as the rest of the game. Lobby join, map vote, ship and skin selection, purchases and option updates must keep working exactly as before.

Right now the lobby client uses EndGamesAPIModels in every place that talks to the API layer. That includes the Messenger listener registrations in both the add and remove blocks, and the broadcasts that query "DrameLor:GetGameInfo", "DrameLor:GetUserInfo", "DrameLor:GetUserOption" and "DrameLor:GetOptionsByType". It also includes the handler signatures of OnMadePurchase and OnCombineTierResponse. Local variables in UsedOption, the map-vote code, the random-ship weighting and the option reload use it as well. The models type is being renamed to QuavaVoAPIModels in the API code, in EndGamesAPIUtilities and in other UI classes such as PanelShipThumbnail. Every one of those references in this file breaks.

This is more than a compile fix. Messenger dispatch seems to depend on the generic type arguments as well as the string key. So the broadcaster and every listener must agree on the exact type list, ref parameters included. For example, PanelShipThumbnail listens on "DrameLor:UserOptionsUpdated" with QuavaVoAPIModels.UserOptionUpdateList. If UsedOption kept broadcasting with any other type, that panel would probably stop getting the update. The same holds for "DrameLor:PurchaseResponse", which both files listen to with the same four-argument signature.

I could add a using alias that maps the old name to the new one, or leave a type under the old name that forwards to the new one. Either would keep this file as it is. But that leaves two spellings for the same models across the codebase, and anyone reading a Messenger signature would have to work out that they match. The other files are being updated to the new name directly, so I'll follow suit and write QuavaVoAPIModels everywhere in this file. Only the models rename applies here. EndGamesAPI.PurchaseResponse, EndGamesAPIUtilities.GetOption and the ENDGames.Localization.Locale reference stay as they are. GetOption now takes an out QuavaVoAPIModels.Option, so the local Option variables passed to it have to be retyped to match.

There are a few details to get right. The AddListener and RemoveListener calls must carry identical type lists, or removal won't find the registered handler and the listener leaks past disable. The handler signatures must match the delegate type, since every parameter is passed by ref. The generic Dictionary<int, ...Option> used in BuildAvailableSelectionList and AddUnlockedShips must match what the options provider fills in. Otherwise the dictionary stays null and the foreach over options.Values throws. The trial child lookup under key 5611 and the LoadAccountFlags(false, false) construction keep their values. Only the type name changes.

Nothing else should change. ConnectToLobby keeps its name, which matters because the retry is invoked by name. The message key strings, the CountDelta of -1 and the clamp that stops the option count going below zero all stay as they are. I'll do a full rebuild and search for any leftover EndGamesAPIModels. Other partial files or scripts in the project may still reference it, and I haven't checked those yet.

For testing, a successful build is the first gate. Beyond that I want some checks on message flow. Using a consumable option should lower the cached count and deliver the update list to PanelShipThumbnail. A successful purchase should reach OnMadePurchase. A tier-combine response should reach OnCombineTierResponse. Single-player map selection should still force a ship on "rndship" maps. After the lobby is disabled, those messages should no longer reach it, which confirms removal matched registration.